The Sign view files in ChapterGenerator.Common.Client.View.Sign still import namespaces they no longer use, left over from the reorganisation of the Engine client code. I want those stale imports gone. The code should read cleanly, and it should stop depending on namespaces that are being moved or retired.

This file in the ChapterGenerator.Common.Client.View.Sign namespace imports ChapterGenerator.Common.Client.Net, ChapterGenerator.Engine.Client.View.Blocks.Blocks and ChapterGenerator.Engine.Service.Service. I believe nothing in the file still uses those three. They probably date from before types moved around, for example UserVariantList now living under Common.Client.View.UserVariant and the generator type now coming from IContextService. A sibling Sign view carries the same kind of leftovers, so I'm cleaning both together instead of leaving one behind. Running IDE "remove unused usings" over the whole project would cover more ground, but it would also touch files unrelated to this reorganisation, so I'm keeping the scope narrow.

There's one risk. If any of the three namespaces still supplies an extension method or a type that the file resolves implicitly, removing its import breaks the build. So I need to confirm the build still compiles. There's no behaviour to test beyond that. The remaining imports, including Engine.Client.View.Controls and Engine.Service, stay as they are.